After a level is won, the coin payout can be wiped before the reward animation runs. The wait that keeps re-pushing the payout watches for the wrong scene index. The game scene is now build index 1, so the payout should survive the load into it.

WaitForMainSceneLoaded skips one frame, then loops for as long as the active scene's buildIndex is not 3. On each pass it calls RewardManager.ForceCoinsEarned with totalCoinsEarned.value, so a reload that clears coinsEarned cannot erase the payout. When it sees index 3 it pushes the value once more and stops. The scene set is probably registered in a different order now, with the game scene at index 1. If so, the loop never sees 3. It keeps forcing coins every frame after the game scene has loaded, and it never takes the clean exit.

The fix is to compare against 1 in both checks and update the summary comment to match. Looking the scene up by name would survive reordering, but I want the smallest change that stays consistent with how the rest of the code is written, so I'll leave that option alone. I still need to check other places that hardcode 3. A test should finish a level, load the game scene, and assert that RewardManager.instance.coinsEarned still holds the payout.